Dropping files onto the chat page or the quick bar stages nothing, and pasting copied files or a copied image into the message view does nothing either. Attachments should stage from a drop or a paste in both places, as they would from a file picker.

Both drop handlers call `FileListPaths(e.Value.GetObject() as Gdk.FileList)`. A `GdkFileList` is a boxed type, not a GObject, so that cast probably yields null. `FileListPaths` then returns an empty list, so `StagePathsAsync` gets nothing and the drop reports false. The clipboard branches feed `ReadValueAsync(...).GetObject()` into the same function and have the same fault. The image branch's use of `ReadTextureAsync` and `SaveToPng` also needs checking.

This file already reads the boxed `GSList<GFile*>` through the natives. So I will pass `e.Value.GetBoxed()` to that path, still inside the signal, because the transfer is only valid there. Then I will delete the `Gdk.FileList?` overload. That means updating QuickBar's drop handler and both paste handlers, which will use `Native.ReadFiles`, `Native.ReadPicture` and the native `g_signal_stop_emission_by_name`. The callbacks must run on the main loop. A failed picture read (`ok` false) must stage nothing. A test should check that a boxed list of several files gives every path and that a null boxed value gives an empty list.